In the work order detail payment total calculation, the local variable holding the company equipment sum has a misspelled, misleading name (companyEqupmentillingDetail). It reads like a billing detail rather than a total, which makes the summing logic harder to follow. Give it a clear name that matches the other totals, with no change in behaviour.

Right now the calculation builds laborTotal, materialTotal, otherchargeTotal, taskTotal and a company equipment figure, then adds them into totalWithoutTax before adding taxTotal to set PaymentTotal. That value is already a rounded sum of BillingDetails of type "companyEquipment" whose ServerId matches an entry in companyEquipematLabors. Yet its name, companyEqupmentillingDetail, is misspelled and suggests a detail record. I'm renaming it to companyEquipmentTotal so it lines up with its neighbours. Its only uses probably sit in this block: the declaration and the totalWithoutTax sum. The same cleanup is going on in a related view model, where the ID lists become unbilledLabors and unbilledCompanyEquipments, so the names stay consistent across both.

I'm leaving companyEquipematLabors alone for now, even though its spelling is also unclear. Renaming it likely touches more code and deserves its own look. The rounding, filtering and summation stay exactly as they are, so the result must not change. Any existing test on PaymentTotal with mixed labor and equipment lines should still give the same value.